When the bullet-scale step is negative and the bullet scale is already below the limit, the shop still treats the scale upgrade as buyable. It charges coins and shows a price instead of "MAX". The scale upgrade should only be offered while the scale can still move toward the limit in the step's direction. Otherwise it should show MAX and cost nothing.

Right now both the purchase check in UprageScale and the button-label check allow an upgrade whenever sh.bulletScale < sh.maxvelikost, whatever the sign of sh.VelikostKrok. The second clause already covers shrinking: the step is negative and the scale is above the limit. The first clause is the problem. It never checks for a positive step, so with a negative step and a scale below the limit, a purchase would take coins and push the scale further away from maxvelikost. The label would also show CenaZaVelikost rather than MAX. The fix is to require VelikostKrok > 0 in the growth clause, so each clause matches one direction. A step of exactly zero then matches neither clause and counts as maxed, which seems right because nothing would change anyway.

The same condition appears in two places and both need the same edit, or the label and the purchase will disagree. The comment above it needs rewording too. A test should start from the maxed state, set bulletScale to 0.3 and VelikostKrok to -0.1, call UprageScale, and check that the scale is unchanged, getBody is unchanged, and ScaleBtn reads "MAX".